The static helper that every window and service uses to fetch translated text is called TalsaRix, and that name says nothing about what it does. Anyone reading the licence activation screens, the workspace settings or the preferences window has to look it up before they understand a call like TalsaRix.Localized("MDM_Quit"). It should be renamed to Localizer, since every caller has to use it by name. The same calls should keep working: looking up strings, listing supported locales and switching locale, with identical keys and identical text on screen.

Right now every piece of user-facing text in this service goes through TalsaRix.Localized with a string key. That covers the blocking activation window's title and body, the Try Again, Email License Owner, Download, Quit, Ok and Use Free Version buttons, the takeover and refusal alerts, and the Reason switch that turns a LicenseActivationKind into a sentence. Some of these results go into string.Format with a masked key or LicenseFiles.SharedFolder. Other parts of the app use the same class for SupportedLocales and SwitchLocale in the language combo box, and for the Codex status text in the workspace settings.

Nothing is broken at runtime. The problem is readability. TalsaRix is an unclear name for a localization lookup, so every call site reads as noise until you already know what it means. The calls are spread across many files, which means the unclear name shows up constantly.

I want to rename the class itself to Localizer and update every call site in one pass. I could instead add a Localizer wrapper that forwards to TalsaRix, or a using alias in each file. I'm not doing either. A wrapper leaves two names for one thing, and new code would pick one at random. An alias only hides the old name file by file. A straight rename keeps one name, and the compiler will point out any reference I miss. I'll keep the member names Localized, SupportedLocales and SwitchLocale as they are, so the method calls stay the same and only the type name changes.

What must not change is behaviour. Every key string stays exactly the same, including "Pref_Download_Old_Build" and "Ok", which don't follow the MDM_ prefix. The string.Format calls keep the same arguments, so placeholders line up as before. The boolean arguments passed to LicenseActivationButton and SetContent stay untouched. ReasonInEnglish sits next to Reason but is a separate function. I shouldn't fold the two together, and I still need to check whether it uses the localizer at all. The formatting also differs between blocks in this file: some use spaced parentheses and some don't. I'll leave that as it is so the change stays a pure rename.

Other places still need checking. The code-behind files that reference the class compile against the new name, but XAML might also reference it through a static markup extension or an xmlns mapping, and the compiler won't catch those the same way. I'll search for any remaining TalsaRix text in markup, resource dictionaries and scripts. If the class name is used in reflection or in a persisted setting, that would matter too, but probably only AppSetting.Language is stored, and that holds a locale key rather than a type name. The class file itself, and probably its filename, has to be renamed to match.

A test should pin down that Localized returns the same text for a handful of keys used here, such as MDM_Quit and MDM_Reason_network. It should also confirm that SupportedLocales still lists the same locales in the same order, because GetLanguageIndex relies on IndexOf against it and falls back to 0 when nothing matches. Finally, a test should check that SwitchLocale with an empty string still selects the system language, which is what the "System_Language" entry passes.